Some of the methods in the XMLData class that read the XML store leave dead code behind. Each declares a `root` element from the "Data" node and never uses it. GetPath also declares `mainPath` as an empty string and reassigns it right away. This adds to compiler warnings and makes the readers harder to follow. The cleanup should leave behaviour exactly as it is.

Three of the readers follow the same pattern. They create a new XmlDataDocument, load XMLPath, cast `xmld.SelectSingleNode("Data")` to an XmlElement named `root`, and then run the same SelectSingleNode query a second time to get its ChildNodes for the loop. `root` is never used after that, so the first query is wasted work and produces an unused-variable warning. In GetPath, `mainPath` starts as "" only to be replaced by `process.MainModule.FileName` on the next statement. I'll drop the three `root` declarations. In GetPath I'll initialise `mainPath` directly from MainModule.FileName and keep the comment about the executable path.

Another option is to keep `root` and take ChildNodes from it, which would avoid the second query. But the `as` cast returns null when "Data" isn't an element, and that would change the failure mode. Removing the line keeps behaviour identical: a missing "Data" node still throws at the ChildNodes access, just as it does now. No callers are affected because only locals change. No new tests are needed, though any existing tests of loading and iterating nodes, and of GetPath returning the executable's directory, should still pass unchanged.